The account balance lookup always returns zero, whatever type, account or date is passed. Callers that show or check a balance get a wrong figure with no error. It should return the real ledger balance of the account, debit minus credit, up to and including the given date.

Right now the function is a stub that returns 0, so every caller gets a zero balance whatever it passes. The data needed is in the ledger lines (Buchungszeilen). Key 0 orders them by type, account, year, month and day. That lets me seek to the one-character type plus the 8-character account and walk forward while the line's type and padded account still match. I stop on a failed find, a zero Recno, or a change of account. Reading the whole table and filtering would also work, but it is needlessly slow when the key already groups the account's lines.

For the date limit, I build the target date as yyyyMMdd through DateFromString and compare it ordinally against the line's year, month and day joined together. This assumes those fields are zero-padded strings, which still needs checking. Because the comparison is less-than-or-equal, lines on the target day count. The result is rounded to 2 decimals.

A test should pin down three things. First, a line dated exactly on the target day is included, and a line one day later is not. Second, lines of another account that shares the same prefix are excluded. Third, an account with no lines returns 0.